When the car holds a grapple point and its rope has wound in to nothing, or it catches a point while sitting right on it, the swing still tries to pull it onto a rope of almost zero length. The car then jumps or stalls on the point instead of driving on. With a rope that short, the car should simply run on as it does when the rope is slack. The class's summary should also describe correctly how walls act on the car.

In the fixed step, while the car is held, I take the offset from the grapple centre. If the distance is at least m_ropeLength minus c_ropeSlack and above 0.001, the rope counts as taut. I then build radial and across and turn the car round the point. That test never checks that the rope itself has any length. Once the wind rate has taken m_ropeLength to about zero, any distance above 0.001 passes, so the car gets pinned to a circle of almost no radius. Anything that divides by the rope length there probably blows up. I'll add m_ropeLength > 0.001 to the same condition, so a vanished rope falls through to the slack branch and the car runs on. That mirrors the guard already on distance. Clamping the wind-in or letting go of the point would also work, but either one changes grapple behaviour elsewhere.

The class summary's sentence about walls is out of date. It should say that a wall turns the car along itself and that friction slows it unless the rope is turning it. I still need to check this against the wall code. A test should hold the car on a point with a rope wound down to zero and check that its position stays finite and that it keeps moving at its speed.